The tray window code and several neighbouring files carry misspelled or misleading names. Examples are a field called mCloudTranViewModel that actually holds a CloudTrayViewModel, a boolean parameter bArrivable that really means a new version is available, and a buffer named readBuffer that is only ever sent. Similar slips appear elsewhere: Attacth/Deattach, FireRecentFolderChenangedEvent, expender, ResumeAync. These names make the code harder to read and search. Please rename them to accurate, correctly spelled names across the project. Runtime behaviour must not change at all.

Today the tray window keeps its cloud view model in a field named mCloudTranViewModel, even though its type is CloudTrayViewModel. The login menu item view already calls its own field mCloudTrayViewModel. Its password handler, though, is still named mCloudTranViewModel_PasswordChangedEvent. Searching for "CloudTray" therefore misses half the uses, and "Tran" suggests something unrelated like a transaction or transfer.

I'll rename the field to mCloudTrayViewModel everywhere it's touched. That covers the constructor's loginMenuItemView.Init call, the login-success path that sets CurrentUserMail and CurrentUserPassword, UpdateManualMode in the context-menu Opened handler, Logout_Click, and ShowHelpCloudBalloon. The field is private, so only this class refers to it. The compiler will catch any use I miss.

Other names are wrong in meaning rather than spelling. In the update-arrived handler, bArrivable is really "a new version is available", so it becomes bNewVersionAvailable. The same handler signature appears in the About and Update windows, and I'll keep all three consistent. In the send path the bytes from server.Encoding.GetBytes are passed to server.Send, so readBuffer becomes sendBuffer. The constructor also casts mQuadeDexViewModel to its own type when assigning DataContext. I'll drop that redundant cast, since the assignment is the same without it.

Beyond this file, the same sweep covers several other spots. In the About windows, Attacth/Deattach become Attach/Detach, and checkUpateStatus in UpdateWindow becomes checkUpdateStatus. Callers of FireRecentFolderChenangedEvent switch to FireRecentFolderChangedEvent. The helper that defines that method must be renamed at the same moment or the build breaks, and I still need to check whether anything else calls it. The command's local expender becomes expander. macSimple becomes ssidName, because it holds the "AlnoRex Card ..." display string built from MAC parts. In the upload code, ce1 and str become ex and filePath. In the login view, pausethread becomes resumeThread, and the ResumeAync target becomes ResumeAsync, which means the method definition must be renamed too. I'm deliberately leaving the enum member CheckUpdateStatus.NewVersionAvaiable alone for now. It is probably referenced more widely, possibly from XAML, so it deserves its own pass.

I'm renaming rather than adding aliases or wrappers because nearly all of these are private fields, locals, parameters or private methods. There is no external contract to preserve. The risky pieces are the public or shared ones: the EventHandlerHelper fire method and any handler named in XAML. Event handlers wired up in markup bind by name. Before renaming something like Logout_Click or MenuItem_HelpCloud_Click I'd have to update the XAML, so I'm leaving those handler names untouched. mContextMenu_Opened is subscribed in code, so it's safe either way.

The edge cases are mostly about missed references. Reflection or string-based lookups wouldn't be caught by the compiler, so I'll grep for the old spellings afterwards. There's nothing here to unit test beyond "it still builds and behaves the same". A sensible check is a build plus a smoke run of the tray. Log in and confirm the menu shows the user. Open the context menu, trigger an update check so the balloon path runs, and send a TCP reply to confirm the send path is unchanged.